The data-access layer has names that mislead readers. In the retail DAL class, the method that updates a sale line through sp_UpdateSaleDetail is called UpdateProductReceivingDetail, which suggests it belongs to stock receiving and not to retail sales. Several DataTable-returning methods also catch Exception into an unused variable and only rethrow, which produces compiler warnings. The goal is a tidy-up of naming with no change in behaviour: the retail update method should carry a name that says what it does, and the needless warnings should be gone, so the code is easier to read and maintain.

Today the method that takes a RetailModel and a RetailDetailModel, calls sp_UpdateSaleDetail keyed on obj.RD_Id, and ignores prm is named UpdateProductReceivingDetail. That name probably came from the stock-receiving DAL, and it misleads anyone looking for the retail update path. I'll rename it UpdateRetailDetail and keep the signature exactly as it is, including both ref parameters and the unused prm. Dropping prm or the ref modifiers would change every caller for no functional gain, so the summary comment that already says prm is not read stays as it is.

Many DataTable getters in this class have the shape catch (Exception ex) { throw; }. The variable ex is never used, and each one raises an unused-variable warning. The bare throw already keeps the original stack trace. I'll change each catch to catch (Exception) so the rethrow behaves exactly as before and the warnings go away. I won't remove the try/catch blocks entirely. They carry finally or connection-closing logic that I want to leave untouched in a pure rename pass.

The same cleanup runs through related files: Retailsale becomes DeleteRetailSale in the general DAL and BLL, a DataSet local named dt becomes ds, UserType_Id parameters that actually carry a profile id become UserProfile_Id, and an edit-command variable becomes PrId. Because this is a rename, I still need to find every caller of UpdateProductReceivingDetail, probably in the retail BLL or a code-behind page, and update them, or the build will break. There is no behaviour to test. A successful build, plus a quick check that editing a retail sale line still saves through sp_UpdateSaleDetail, is enough.